The code that turns the run manager's object toward the AR camera stores its starting rotation in a variable called `localRotation`. That name is easy to confuse with the transform's own `localRotation` property, which is read and written in the same few lines. The wanted outcome is a clearer name, with no change in behaviour.

The block saves `runManager.obj.localRotation` into a local variable and then calls `LookAt` on the AR camera position only to read the resulting yaw. It then restores the saved rotation and tweens with `DOLocalRotate` to that yaw plus 90 degrees, keeping the saved x and z angles. The local is also named `localRotation`, so `this.runManager.obj.localRotation = localRotation` reads almost like a no-op. That makes it hard to see which value is the snapshot and which is the live property that `LookAt` has just changed.

Renaming the local to `originalRotation` fits the comment above it, which already calls it the original rotation to restore. The rename covers the restore and the tween target's x and z components. No other logic changes, so the tween duration, the `RotateMode.Fast` mode and the yaw offset stay the same. No new test is needed. The object should still end up side-on to the camera.